In the Andar Bahar join-table handler, the local holding the server's "game_state" value has a misleading name that suggests a hash, not a game status. Rename it so it reads as the current game status, with behavior unchanged, to avoid confusing future maintainers.

In JOIN_AB_GAME, the "game_state" field from the join response is trimmed with Casino_Config.Inst.trim_char_arry and stored in a local named CurrHash. It is later passed to GetLastStatusData after updateTimeTexture. Nothing about the value is a hash; it is the game's current state, and GetLastStatusData treats it as a status. The name sends a reader looking for hashing logic that doesn't exist. I'll rename it to currentStatus. That also matches the camelCase used by other locals in this method rather than the capitalized style of fields like Take and Win_Number.

The variable is local to this method, so only its declaration and its single use in the GetLastStatusData call change. No other file needs touching, and behavior is identical. There is no logic to test beyond checking that the project compiles and that joining a table still restores the correct game state.